In the skill window, browsing back and forth through a class's skills can leave the ring of slots showing the wrong skills. Scrolling in one direction and then turning back works near the start or end of the list, but turning back in the middle of the list corrupts the slot on the side being left. After that, the slots around the selection no longer match the skills at those positions. Turning direction anywhere in the list, including repeatedly and at both ends, should keep every visible slot showing the skill at its place, for every class tab.

When the selection turns around, `InternalSelectNextSkill` and its leftward mirror decide which slot is the "extra" one. In the rightward case, the code splits on whether the selected skill index is below `m_slots.Length / 2`. Near the start of the list it recomputes `m_extraSlot` as the slot N/2 before the selected one, wrapping around. Otherwise it takes the current `m_extraSlot`, moves it off screen to the right, and loads the skill at selected + N/2 into it. The leftward case mirrors this, with the split depending on how close the selection is to the end of the list.

The else branch is where things go wrong. After a run of leftward scrolls, `m_extraSlot` points at a slot on the left side that still holds a skill the ring needs. Moving that slot to the right and overwriting its icon and `SkillIndex` throws away the left-hand skill. My reading is that when a turn happens, the slots already hold the skills N/2 either side of the selection. Nothing has to be shown or reloaded. Only the choice of which slot counts as extra must change, so that the increment or decrement that follows the scroll advances the right one. The near-the-start and near-the-end branches already did exactly that. They just used an offset I don't trust in every position.

So I am dropping the split and always computing the index directly. For the rightward turn, it is the slot N/2 after the selected one, modulo the slot count. For the leftward turn, it is N/2 before, written as `m_selectedSlot + m_slots.Length - m_slots.Length / 2` before the modulo. That form keeps the value non-negative, since C#'s `%` can return a negative result. I considered patching the else branch to pick a different slot to repaint. That would keep two code paths whose correctness depends on where the list is, which is how this bug got in. One uniform rule is easier to reason about. The comments should state the invariant rather than describe the old special case.

The guarding conditions stay as they are. A turn only reselects when `SkillIndex + N/2 < skillCount` (rightward) or `SkillIndex - N/2 >= 0` (leftward). Near the ends the extra slot is therefore left alone, as before. I still need to check that the scroll code after this block does not rely on the extra slot having been repositioned or filled here. The old else branch did that work, and the increment or decrement presumably now has to handle it. I also need to check that `m_scrollDirection` is recorded the same way afterwards.

The existing test only turned at the ends: one Previous, Nexts past the end, then one Previous. It never turned in the middle, which is why this went unnoticed. The test should walk an arbitrary string of Next and Previous steps. That string should turn back mid-list, turn repeatedly, push past both ends, and run on a second class tab. After every step, the test should assert both the selected name and that every visible slot shows the skill at its position.